In a sealed biome, a new game does not start the first seal kit's orders, so nothing is there for the player to work on. After a save and load, completing a kit part does not count the orders under way as completed. Both should work.

Today the game seal service only reacts when a part is completed through CompletePart. Nothing starts the first kit's orders on a new game. After a load, the kits in StateService.Buildings.seals keep their own copies of the orders. Those copies are different objects from the ones the orders service restored, so progress made on one set never reaches the other. Completion counts then come out wrong.

My plan is to declare StateService and OrdersService as dependencies and run a callback once both have loaded. On a fresh game (WasNotLoaded) in a sealed biome, it starts the next kit's orders through MonitorNextOrders. After that, for every kit I swap each order for the instance that OrdersService.Orders holds under the same id. I don't want to re-create the orders, because that would wipe saved progress. Orders whose id the service does not hold stay as they are, which covers kits that have not started yet. The seal creation code also has to record the seal's field in World.sealField, so that GetSealField can find it again. A test should check four things. On a new game, the first kit's orders are started and the second kit's are not. The seal's position matches GetSealField. The orders popup lists the two orders. After a save and reload, CompletePart leads to exactly one completed order, with no errors.